When the preferences dialog is opened straight at a device, for example through the configure-device action, its device page does not reliably show the stored device. Toggling its enabled switch also fails to reach the show's device patch. Opening at a device should select that exact device, and its enabled switch should update the patch.

Both `HandleDeviceEditRequested` overloads build an `OutputConfig` that the `cw` call receives. One takes a `DeviceConfigState` plus runtime state and output service, the other takes a `ResolvedDevice`. Each copies the display name, address, type and so on, but never the device identifier. Matching by name or address is fragile, because two devices can share a display name or an address can change. So whatever looks up the selected output device, and later toggles `IsEnabled` against the patch's runtime states, probably has no stable key. A runtime state lookup by `DeviceId` finds nothing.

The fix is to carry `DeviceId` in both overloads, from `configState.DeviceId` and `device.DeviceId`. That is better than adding name-based matching downstream. I still need to check that the consumers of `OutputConfig` key on `DeviceId`. A test should open preferences at a device through `DialogManager.OpenPreferencesAtDevice` and assert three things: the devices tab is selected, `SelectedOutputDevice.DeviceId` equals the stored id, and toggling enabled sets `IsEnabled` on the matching runtime state in `DevicePatchStore`.